Several test fixtures each build their own temporary data folder and write an edited copy of the shipped catalogue into its server folder by hand. The Jobs16 start-up helper repeats that same boilerplate. It should share one way of getting a session data folder whose catalogue is the shipped one with a test's edits applied, so fixtures stay short and consistent.

Right now Started in Jobs16Tests always builds a fresh "fittingroom-test-" path under the temp folder. When noFit is set, it parses the shipped catalogue.json from the base directory and sets every W1001 size's bodylimit to a range no body fits. It then creates the server folder and writes the JSON there. The same parse, edit and write steps appear in Jobs12Tests and Jobs13Tests. AppSession is gaining a helper for a new data folder and one that takes an edit callback over the catalogue root, so this fixture should use the callback too.

Only the bodylimit loop stays here, inside the callback. With no edit I want data to be null rather than a fresh path. That probably reaches the AppSession constructor, which already picks its own folder when given null, but I should check how data is used further down Started. I also need to check whether the JsonNodes, IO and Linq imports are still needed here. The existing noFit tests are the check: no W1001 size should fit, and the default session should behave as before.